Pasting a copied solution into a different series has two problems. The copied solution's own items get changed, losing their ids and pointing at the target solution. The profile list also gains empty entries instead of the pasted profiles. Pasting should leave the source solution untouched, and the new series' profiles should appear in the profile list.

Right now the copy step builds CopyItemDatas with a plain ToList over the shared ProfileSolutionItemDatas. That list still holds the cached objects themselves. The paste code then runs ForEach over CopyItemDatas, setting id to -1 and pointing each item at the target solution, so it rewrites the source solution's cached items in place. A second paste posts those already-rewritten items. The fix is on the copy side: use ShallowCopyEntityList instead of ToList, so the paste loop only touches copies.

The profile bug is about ordering. After the response comes back, the code nulls cc_profile on each of r.ProfileSolutionItems before adding them to the flat item cache. Only later, in the !isSameSeries branch, does it run ConvertAll(o => o.cc_profile), so it adds nulls. I'll collect datas right after reading the response, before the clearing, and keep the AddRange inside the same condition. The test should record the source solution's item ids and the profile count before pasting. Afterwards it should check that those ids are unchanged and that the new trailing profiles match the ids of made.ProfileSolutionItems' cc_profile.